The billing tests build invoices whose customer record points at client id 1, assuming that client already exists. On a fresh, empty database it does not, so the invoice's customer link refers to nothing. Anything that later looks up the real client row then fails or behaves oddly. The test helpers should create their own data so the suite runs against a brand-new database.

The helper in FacturacionTests inserts a factura row and then a factura_cliente row with clie_id hard-coded to 1. Everything else in the helper is self-contained: the invoice id comes from LAST_INSERT_ID(), and the product fields are derived from the unique tag g. The client is the only thing taken from pre-existing state. A fresh database probably has no client 1, so any join or screen that follows factura_cliente.clie_id into clientes finds nothing. Other helpers are being hardened the same way, for example seeding a deposit in negocios, because tests are meant to run against a new database.

I'll insert a clientes row named "Cliente " & g right before the factura_cliente insert. Then I'll use LAST_INSERT_ID() inline as clie_id instead of reading it back into a variable. That works because nothing runs between the two statements. I do need to check that the factura id is already captured into id beforehand, which it is. I'll also confirm that clie_nombres is enough for clientes, meaning its other columns are nullable or have defaults. A separate client per invoice also keeps each test's client name unique. Tests that already pass should show no change in what they assert. They should now also pass on an empty schema.